Three cache problems need fixing. A cache directory name without a leading slash puts the info file beside the documents folder rather than inside it. Calling remove on a cache with no loaded info, such as one after Dispose or one built with a rejected crypto key, throws instead of doing nothing. And a data file on disk with no info entry should load when no version is requested.

Both cache classes build `infopath` as `FileKit.documentPath + aCachingDir`. With "/v" that joins correctly. With "n" it produces a name glued onto the documents folder, so the info file lands outside it. I will add a slash only when the name lacks one, so paths with a leading slash stay exactly as they are now. In `remove`, the file is deleted first and then `lock (this.info)` runs. The null check sits inside the lock, which is too late, because locking on null throws. I will return before the lock when `info` is null. This covers a disposed cache, and probably a `CryptoCache` whose key was rejected early in the constructor.

In the load/state check of the cache whose info maps to `long`, the branch that handles a missing info entry leaves `flag2` set. That probably stops a file that exists on disk from being used when no version was asked for. I will clear `flag2` there, but I still need to confirm which class `exp` uses. The tests should cover several things: writing a raw file at `get_path("o")` and getting its bytes back from `load`; checking that `Cache("n", EXPIRABLE)` puts its info file at `documentPath + "/n"`; and calling `remove` after `Dispose` and on the short-key `CryptoCache` without throwing.